The LINQ filter helper is called `NancyHandler`, and its entry method is `GetLastLine`. Neither name says what the code does, so anyone reading `FilterData` has to dig into the helper to learn that it parses a filter string. Rename both so the purpose is clear, with no change in filtering behavior.

Today `FilterData` returns an unfiltered `GsaslContext` when the filter is null. Otherwise it builds a `NancyHandler<TPositionAndName>` from the filter text, the field definitions and `TableName`. It calls `GetLastLine()` to get a function over `IQueryable<TPositionAndName>`, applies it to `EventsRate.AsQueryable()`, and wraps the resulting array. The class and the method are what the helper's own doc comments describe: building a filter expression from a string. Their names suggest neither of those things.

I'll rename the class to `TLinqFilterParser<T>`, which fits beside `TLinqFieldDefinitions<T>`, and the method to `GetFilter`. The class is internal, so this is a pure rename with no public API to break. The constructor arguments, the null-filter shortcut and the `ToArray` materialization stay exactly as they are. Every other caller of the old names in the project still needs updating, so I'll search for them. Existing filter tests should pass unchanged. A test of a non-null filter over `EventsRate` would pin down that the output is the same.